The credit-analysis data access layer still lives under the old product namespace, NORSATIX.Privivel.CreditAnalysis.DAL. The product now goes by Isor, so the namespace should be NORSATIX.Isor.CreditAnalysis.DAL. The entity classes (Summary, Header, RedFlag and the others) must move together with the model they map to. Otherwise the Entity Framework metadata lookups and the relationship navigation between Summary and Header break when the code runs, even though it still compiles. After the rename, loading a Summary and reading its Header should work exactly as before.

Summary is an EntityObject declared in NORSATIX.Privivel.CreditAnalysis.DAL. The same namespace is written as a string literal in three kinds of places. The EdmEntityType attribute uses it as NamespaceName. The EdmRelationshipNavigationProperty attribute on the Header property uses it. The fully qualified relationship name "…Header_Summary" is passed to RelationshipManager.GetRelatedReference and InitializeRelatedReference in the Header getter and setter and in the reference property's getter and setter. The comment in the Header getter already warns about this: if the relationship name and role don't match the model's Header_Summary association, the failure shows up at run time, not at compile time.

That warning is why the work is more than changing the namespace declaration. The C# namespace and the EDM namespace strings are separate things. If I rename only the former, everything still builds, but the ObjectContext cannot match the CLR types to the conceptual model, and GetRelatedReference throws on the relationship name. Every literal has to move to NORSATIX.Isor.CreditAnalysis.DAL in the same step as the declaration. The relationship strings still end in "Header_Summary" with role "Header". Only the namespace prefix changes.

I could hoist the namespace string into one constant, or use nameof tricks, so a future rename touches one spot. But the attribute arguments need compile-time constants anyway. The sibling entity files like Header and RedFlag follow the same generated-code style with inline literals, and the new LongTermCashFlow entity is written in the same style. Keeping every file uniform matters more here than saving keystrokes, so I'm doing a straight textual replacement. Header and RedFlag need the same treatment, for Header_RedFlag, Header_Characteristic and so on.

Beyond the C# files, the conceptual model itself (the EDMX or CSDL/MSL/SSDL, and probably the metadata portion of the connection string) has to declare the new namespace too. Otherwise the attributes will point at a namespace that doesn't exist. Project settings such as the root namespace and assembly name, plus any code that imports the old namespace, probably need a look as well. A leftover reference to Privivel in any relationship string would also only surface at run time. I'll search the whole solution for the old name after the edit.

A test should build an ObjectContext against the renamed model. It should load a Summary with its Header, reading both the Header property and the reference property. It should assign a Header through the setter and save, and it should check that setting the reference to null clears the relationship. Similar round trips for Header.RedFlags and Header.Characteristics would catch any missed literal in the sibling files.